Importing a file that is not valid application meta-data leaves the file open, so it cannot be renamed, deleted or fixed until the tool closes, and the previously imported meta-data stays stored as if the failed import never happened. A failed import should close the file and leave no stale meta-data behind to be applied. Separately, when a placeholder node is forked, its copy loses the object information the import gave it.

The loader opens a StreamReader on metaDataFileName and deserializes ApplicationMetaDataType from its BaseStream. It calls Close only after Deserialize succeeds, so any read or format error propagates out of Invoke with the reader still open. Until then treeView.MetaData still holds whatever the last import stored, so a later apply step would probably act on the old data. I clear treeView.MetaData before anything is read, so a file that cannot be read contributes nothing. I wrap the reader in a using block so it is closed before the exception leaves Invoke. I keep deserializing from the base stream so the XML declaration still decides the encoding, and I keep letting the exception propagate rather than swallowing it here, because the caller presumably reports it.

In the fork path the new copy is built from currentMitaTreeNode.UIObject and then picks up IsNew, IsExist and FriendlyName, but not UIObjInfo. For a placeholder, UIObject is null, so the object info is the only record of what the entry described, and the copy ends up empty. I copy UIObjInfo along with the other fields.

A forked copy's children live at its root-level original, so expansion should probably skip forked nodes. GetChildren may need to stop once a sibling lies outside the parent's subtree. Tests should check that a non-metadata file changes nothing and that its file can be opened again afterward. They should also check that a forked placeholder copy keeps its object info, and that Expand All leaves a forked copy without children.